When a booking save is refused (for example, because no nation is selected) and the user then fixes the problem and saves again, the guides entered before the refused save are not stored with the booking. They should be stored by that next save.

The merge loop in customerlist.ForEach resets each existing customer to Original. It removes every matching entry (same Customer_CODE and Phone) from newcustomerlist. Then it marks the customer Modified if anything matched, or Deleted if nothing did. After a refused save, guides added in that attempt probably remain in customerlist with RowState Created, because they were never stored. On the retry they match the new entries again and get turned into Modified. The save then likely tries to update rows that do not exist, so the guides are lost.

The fix is to remember whether a customer was Created before the reset. If it was and it matches, it stays Created; otherwise the Modified/Deleted logic stays as it is. An unmatched Created entry still becomes Deleted, which the save path probably needs to tolerate; that is worth a look. A test should refuse a save for the missing nation, set the nation, save again, and confirm both guides G001 and G002 are stored on the booking.